Saving the switches of a cluster or subnet through the service goes wrong. The switch lookup is a lazy query that gets walked while the same context is still doing other work. Switch membership edits need to save reliably and give the same result each time.

Both methods here match the incoming switches to the database by EquipID, using the query built from WebEntities.BuildContainsExpression. That query is deferred. The foreach over dbSwitches streams rows while the loop body works on the same context, and that probably touches navigation properties or issues further commands while the reader is still open. The second method may also enumerate dbSwitches more than once while it walks dbCluster.Switches. Each pass runs the query again and can see state that has changed meanwhile. The subnet code has the same pattern: switchesToAdd is a deferred Contains query over switchesIds, and it is used after other changes.

I'll materialize each query with ToList at the point where it is defined. That way the database is read once and the later loops work on a fixed snapshot. Enabling multiple active result sets in the connection would only cover the open-reader half of the problem, and repeated re-queries would still happen. An empty ID array just yields an empty list. Tests should go through UICommandService: add a switch and replace its subnets, then update a cluster's switches, and check the stored membership afterwards.